The scream update loop in ScreamController is hard to follow. Its locals have meaningless names like num, num2 and screamInstance2, so a reader has to trace every use to see which is the loop index, which is the count of riders not yet covered by a playing sound, and which is the instance being started. The comments already explain the intent, but the code does not match their vocabulary. I want the locals renamed so the method reads on its own. This is a readability cleanup only: scream timing, grouping and volume must behave exactly as they do now.

The update method does two things. First it walks screamInstances backwards. Any entry whose handle is null or no longer HasInstance is removed, pushed onto screamInstancesInactive, and its peopleCount is taken off screamingPeople. Then it lowers screamCooldown by deltaTime and computes people minus screamingPeople. If the cooldown is below zero, shouldBeScreaming is set, and that difference is positive, it starts a sound. It reuses a pooled instance or creates a new one. It plays personRideScreamGroup counted as four when four or more riders are uncovered, and otherwise personRideScream counted as one. It sets the volume if the handle is non-null, records the instance, and draws a new cooldown from Random.Range(0.25f, 1.5f). The logic is fine. The problem is only that num, num2 and screamInstance2 say nothing, while the comments talk about "riders not yet covered" and "new screams".

I'll rename num to i, since it is a plain backwards index and i is the idiomatic choice. num2 becomes uncoveredPeople, which matches the comment above it and makes the two threshold checks read clearly. screamInstance2 becomes newScreamInstance. That separates it from screamInstance, the name already used for the entry being examined in the cleanup loop. Extracting helpers, such as a pool-fetch method, would also help readability. I'll hold off because it changes the method's structure and widens review for no behavioural gain. The same kind of local renaming is being done across other classes at the same time, so staying with renames keeps this consistent with them.

I'm not touching any edge cases. The backwards iteration still guards RemoveAt. uncoveredPeople can still be zero or negative while enough sounds play, and the strict greater-than-zero check still stops a new sound in that case. The group branch still fires at exactly four uncovered riders. The null-handle check before SetVolume stays. No fields, signatures or public names change, so callers need nothing.

Because this is a pure rename, a test should show that behaviour is identical. With a fixed number of people, shouldBeScreaming true, and an expired cooldown, one update starts a group sound counted as four when at least four riders are uncovered, and a single sound otherwise. A finished handle's instance goes back to the pool and reduces screamingPeople. No new sound starts when uncovered riders are zero or fewer.